The login-verification methods in the admin server's BLL use terse local names such as `pw` and `lc` for values read from the account row. This makes the password and login-code checks harder to read and review than they should be, and it does not match the user server's equivalent code, which is being tidied at the same time. I want clearer, consistent naming in these checks. Login behaviour must stay exactly as it is.

Three places in this file read credentials from the account `row` and compare them with caller input. Two are password paths, one keyed by `id` and one by `accountID`. Each reads `AccountPassword` into `pw`, fills an empty value with an AES-encrypted default and writes it back with `get.UpdateAccountPassword`, then compares the encrypted input against `pw`. The third path reads `LoginCode` into `lc` and compares `loginCode` with it. The names are short and ambiguous. A reader has to check whether `pw` is the user's input or the stored value, and the comparison line is the one that matters most.

In both password paths I'll rename `pw` to `storedPassword`. It is reassigned when empty and then passed to the update call, so it needs to stay a named variable. `lc` is read once and used once, so inlining `row["LoginCode"].ToString()` into the condition reads better than inventing another long name. The user server makes the same two changes, so the two BLLs stay parallel.

This is meant to be a pure rename and inline. The edge cases are about keeping behaviour identical. The empty-string branch still has to persist the newly encrypted value before the comparison. The comparison still has to use that updated value. The login-code check still calls `ToString()` on the row value once, at the same point, before the error-date logic. No other code should be affected because these are locals. Existing tests should still pass unchanged: a correct password, a wrong password, an empty stored password being written back, and a mismatched login code taking the error path.